Doc comments across the UI code still carry release and phase tags such as "(V0.7.0.0 Core 4차)" and "(V0.7.0.0 Core 2차)". These describe when something was built, not what it does, and they go stale as versions move on. Strip them so each summary describes only behaviour.

In this file the XML summary on TableSizeVerdict ends its opening sentence with the tag "(V0.7.0.0 Core 4차)", and a summary inside TableSizeSourceRules carries the same tag. In the other summary the tag is followed by a dash and the clause about the two sources ("출처가 둘이다:"). The tags say nothing about the table-size ruling itself, which is measured segment bytes or an estimate from statistics. They only record the milestone the code landed in, and version control already keeps that. I am removing the tag and its leading space and nothing else, so the sentences, the dash and the bullet list stay as they are.

The same cleanup covers the ERD PDF stage and the ERD file-writing layer, where "Core 2차" appears, and probably more files. I need to search the whole project for "V0.7.0.0 Core" so none are missed. This touches comments only, so behaviour is unchanged. A build should pass with no new warnings about doc comments.